Client threads that record results at the same minute all append to one shared RES_CLI_HH_MM.txt file. Concurrent appends can collide, which makes writes fail or lose lines. Those failures only show up in the thread log. Writes to the results file should go through one at a time so no result is dropped.

Today the method builds sNombreFicheroResultados from DiscoBase, sFechaHoy and the hour and minute, then calls System.IO.File.AppendAllText on it. Every ClassThread instance writing in the same minute targets the same path. AppendAllText opens the file, writes and closes it. When two threads do this at once, one open can fail because the file is in use. The Catch then only logs "No se puede salvar el resultado…" through WriteLogThread, and that SqlSentence never reaches the results file.

I'll wrap the append in SyncLock on GetType(ClassThread) so every instance in the process shares the lock. Locking on Me would not help, because each thread is a separate instance. The lock covers only the file write and leaves the existing Try/Catch outside it. That keeps the error logging as it is and keeps the held time short. A process-wide lock does not guard against another process writing the same file; that probably still needs a look if other programs append there. A test should start many threads appending in the same minute and check that the line count matches the number of writes.